The day-end (gün sonu) cash tab builds its closing form in a local called `formSol`, meaning "left form". The card actually sits in the right-hand column, next to the category breakdown card, so the name misleads anyone reading or changing that page. The same problem of cryptic or wrong local names shows up elsewhere too, in the commission page and in the bill-handling code. The variable should carry a name that says what it holds. Screen behaviour should stay exactly as it is. The point is readability and fewer mistakes when the layout is next edited.

On the day-end tab, one vertical stack collects everything about today's gün sonu record: the record status row with its open and print buttons, the "kasa kapatıldı" notice for non-managers, and the counting form with its close button. That stack is then wrapped in `Ui.Kart(..., "Gün sonu sayımı")`. It is placed as the second entry in `Ui.Kolonlar(18, (dokumKart, 1), (..., 1))`, so it is the right column, not the left. Its name, `formSol`, describes a position it does not have, and it does not describe what it holds.

I am renaming it `gunSonuFormu`, which matches the card title and the domain term already used throughout the method. I considered `formSag` and rejected it. A positional name breaks again the moment someone swaps the columns, and it still says nothing about the contents. The neighbouring variable is `dokumKart`, which is named by content, so a content name is the consistent choice.

The rename has to reach every use, or the file will not compile:
- the declaration from `Ui.Dikey(12)`;
- the `Children.Add` for the record status row;
- the `Children.Add` for the closed-till warning;
- the two `Children.Add` calls for the form and the close button;
- the reference inside the `Ui.Kolonlar` call.

The name appears nowhere else in this method. The surrounding logic stays untouched: the `kapali` check on "kapandi"/"onaylandi", the manager exception, the `acikAdisyon` warning, and the actions.

The same cleanup is under way in other places, and I am keeping each one purely lexical:
- In the commission page, `o` becomes `dokumKarti`.
- In the appointment detail code:
  - `tampon` becomes `sureMetni`, because it holds the whole duration text, not only the buffer;
  - `ms` becomes `mesajDugmeleri`;
  - `ad` becomes `adisyon`;
  - `no` becomes `gelmemeEsigi`.
- In the bill operations, `AcikMi` becomes `AcikOlmali`. It does not answer a question; it refuses closed or cancelled bills. The header record `up` becomes `ust`.

For the private helper, I still need to check that no other caller in the project uses the old name.

One edge to watch with `adisyon` is shadowing. In the appointment code, `adisyon` is introduced inside the `if (!r.Bos("adisyon_id"))` block. I should confirm there is no outer `adisyon` symbol in that scope, so the rename does not create a conflicting local-variable declaration error.

Since nothing behavioural changes, there is little for a test to pin down beyond a successful build. A quick manual check of the gün sonu tab in three states is worth doing: with no record, with an open record, and with a closed record viewed by a non-manager. In each, the card should still appear to the right of the breakdown with the same contents. Any existing tests around closing bills should still pass unchanged.